The Google OAuth callback scheme is spelled out as a literal in three places: the app's startup and URL-handling code, the Google sign-in redirect URI, and the account service's callback check. Anyone who swaps in a real client ID has to edit every copy, and if one is missed, sign-in callbacks quietly fail. There should be a single source for that scheme.

App keeps a private GoogleScheme constant with the placeholder client-ID scheme. It uses that constant to register the protocol handler at startup and to recognise callback arguments in IsCallbackUrl. GoogleSignInService builds its RedirectUri from another hard-coded copy of the same string, and AccountService keeps a third copy as a private GoogleCallbackScheme, which HandleCallback compares ignoring case. These copies agree only by convention. If the registered scheme, the redirect URI and the comparison ever diverge, the browser hands the app a URL it does not recognise, or one it never registered.

AccountService already owns the value and documents what it is for, so I make its GoogleCallbackScheme internal and point App and GoogleSignInService at it. I keep the separate Apple scheme on AppleSignInService. Because the value stays a const, RedirectUri can still be a const built by concatenation. IsCallbackUrl keeps its case-insensitive prefix check with ":" appended. A test should check that RedirectUri starts with the scheme App registers, and that a callback URL with different casing is still recognised.